The EFA report buttons still refer to the product's old Galmelio naming: imports, the report service, the class (Turma) data access, and the PDF download content type all point at Galmelio-prefixed namespaces. The shared libraries now use the Inovar naming, so these references should point to the Inovar equivalents. EFA04 should keep validating the class, gathering the same data, and streaming the same EFA04.pdf. Nothing about its behaviour should change.

Today EFA04 imports GalmelioMais.Core.Extensions, GalmelioMais.Core.Web and GalmelioMais.Core.Web.Extensions. It builds its ReportService from GalmelioServices.EducacaoFormacaoAdultos and loads the class through GalmelioDal.DALEducacaoFormacaoAdultos.Turma. It passes GalmelioMais.Core.[Shared].DownloadContentType.Pdf to SendFile. The sibling report buttons (EFA05, EFA06, EFA015, EFA04b) are moving to InovarMais, InovarServices and InovarDal. EFA04 has to follow so the whole set resolves against the same renamed libraries. A type alias or a leftover compatibility namespace would let the old names linger, so I would rather rename every reference outright.

The change is mechanical. Each Galmelio prefix becomes the Inovar prefix and nothing else moves. The validation, the calls to DaDadosReport04 with inicio, fim and excluirPRA, the logo subreport data source and the EFA04.pdf file name all stay as they are. Fully qualified references inside method bodies are easy to miss, such as the DownloadContentType one with its bracketed [Shared]. I should search the file for any remaining "Galmelio" text. Other files, project references and Crystal report resources probably need the same check. The key test is that the project compiles with no Galmelio references. After that, pressing the EFA04 button for a chosen class and period should still produce the PDF with the same content as before.